Some tests that print a report and then search the produced PDF for a unique marker word fail now and then. The marker is random hex from a GUID, and when it happens to contain "ff", the PDF sets those letters as a single ligature glyph. The text search then misses the word. The tests should pass every time, whatever marker is picked.

In ThePrintedResultsReportHasThePilotsLinesAndItsFooterOnce and TeamResultsPrintedAfterThePreviewSayProvisionalOnce, the marker Word is "Zulu" followed by the first 8 hex characters of Guid.NewGuid().ToString("N"). Those characters can include "ff", and the printed PDF sets that pair as one ligature. When the test reads the text back, the word no longer matches, so the test fails only when the random draw has that pair. The shared print test in another file, APrintedTextLandsWhereThePageRoutineDrawsIt, builds its "Wombat" marker the same way, so it gets the same fix.

I am keeping the marker unique but using only digits: New Random().Next(10000000, 99999999).ToString(). That always gives eight digits, which digits alone cannot turn into an "ff". The prefixes "Zulu" and "Wombat" have no ligature pairs either. I am not changing how the PDF text is read, because the tests should not depend on how the font draws letters. A short comment at each marker records why it uses digits, so nobody puts hex back.